Several comments in the agent service's core loader contain typos and garbled wording. Examples are "AgenWindowsService", "dependendies", and a phrase saying the app domain lets us "reload and domainept" the core. Anyone reading the update and reload path has to guess what was meant. The comments should be corrected so they clearly describe what the loader does. No behaviour should change.

The loader code does what it should. Only its comments are wrong. The comment above both LoadAndRun overloads explains that the EventHandler hands control back to the Windows service so it can replace ZalleNo.AgentCore.dll, but it misspells the service as "AgenWindowsService". The comment before AppDomain.CreateDomain("AgentCoreAppDomain", ...) says the separate domain exists so we can "reload and domainept" the wrapper and core, which makes no sense. The intended point is probably that the domain can be unloaded and then reloaded when the core is updated. That is the whole reason for the separate domain, so the comment should say so. The comment before this.Load() in the update path has "dependendies".

I'll rewrite only these comment lines and leave the code as it is, including the AssemblyResolve unhook-then-hook pair and the Load/LoadAndRun flow. The same kind of tidy-up applies in a couple of other places. The cleanup comment in the finally block that frees the failure-actions buffer should say what it actually does. The AgentTests summary should say "command" instead of "job". Since only comments change, no new test is needed. The existing build and tests should still pass without changes, and that is the check.